The filtered record-list classes such as DreamResultAreaList derive from base types whose names say nothing about their purpose. Examples are LimitedRiskRecord and ProjectItemsPage, with DatabaseTable typed as AppointmentCollection. Readers can't tell what these lists are or what table they expose. The lists should sit on a clearly named record-list base that exposes a generic record table.

DreamResultAreaList holds impact records filtered by dream and result area. Today it derives from LimitedRiskRecord, casts itself to that type when building an ImpactSummaryRecord in CreateRecord, and overrides DatabaseTable as an AppointmentCollection. None of these names match what the class does. The base is really a list of records backed by a DataView. The table it returns is some record table, not appointments. The same mismatch runs through many siblings, such as IssueList, CalendarCollection, GoalRecordList and AddressCollection, and GoalRewardList derives from an unrelated-sounding ProjectItemsPage.

I plan to rename the base to DataViewRecordList and type DatabaseTable as IRecordTable. This keeps the class shape, so only names change. Renaming in one place and aliasing elsewhere would leave the confusion in place. Every subclass has to change at the same time, because the override's return type must match the base. The record constructors, ImpactSummaryRecord and probably MetricTrackingGroup, need to accept DataViewRecordList in place of LimitedRiskRecord. The concrete tables returned, such as PjIssue, probably need to implement IRecordTable. Behaviour should not change, so a build plus the existing filtering and record-creation tests should confirm it.